The moving-average processor returns averages that come out too low. Each sample's share of the average is rounded down on its own, so the remainders are lost. For example, 101 and 401 average to 250 instead of 251. The output should be the true floor of the mean of the buffered samples, for both analog and digital channels.

Right now `process` adds the input to `queue` and then builds `output` by adding `raw.analogValues[i] / queue.Count` for each buffered packet. It does the same for `digitalBytes`. That division is integer division, and it happens before the cast to double, so `Math.Floor` does nothing. Each sample is truncated separately, and the output falls short by up to one unit per sample. With samples 101, 401 and 901, the true averages are 251 and 651. The current code gives 250 and 650, probably because the window holds two samples.

The fix is to sum first and divide once. I can't build the sum inside `output.analogValues` or `digitalBytes`, because a ushort or byte sum overflows as soon as the values get large. So I keep separate int arrays sized by `RAW_ANALOG_COUNT` and `RAW_DIGITAL_COUNT`. Writing `sum / queue.Count` into the output on every pass is harmless, because the last pass leaves the full-sum result. The mean can never exceed the largest input, so `Convert.ToUInt16` and `Convert.ToByte` stay in range. The test should use values with non-zero remainders, such as 100·(i+1)²+1, and should expect 251 and 651.